The SharePoint browser looks up the selected folder by its root folder URL in more than one place, each time repeating the same search over the folder list. Meanwhile the existing folder helper looks folders up by list position, which is not how callers identify them. Folder lookup should go through one helper that finds a folder by URL, so every caller behaves the same.

Today both the selection handler (when ReturnSelectedObject is set) and DeleteFolder call Array.Find over _folders, matching f.Url against the selected row's "colRootFolderURL" value. Meanwhile GetFolder takes an int index, bounds-checks it against _folders.Length, and returns null for anything out of range, including -1. Callers identify folders by URL, not by position, so the index-based helper does not fit them. I'll change GetFolder to take the URL string and return Array.Find(_folders, f => f.Url == url), update its summary to say it returns null when no folder has that URL, and point both call sites at it.

Behaviour should stay the same: Array.Find still returns null on no match, and DeleteFolder still calls _selectedFolder.Url inside its existing try, so a missing folder ends up in the same catch as before. Changing the signature means any other caller that passes an int will stop compiling, so I need to check the rest of the file for such calls. A test should pin down that a known URL returns the matching folder and that an unknown URL returns null.